The item interaction popup decides whether to show its count label from a shared static flag on ItemInteractionUIFrame. That flag is being renamed to a more general name, and the popup wrapper has to read and reset it under the new name. Otherwise the code no longer builds and the count label cannot be toggled.

Right now ItemInteractionUIWrapper sets LabelNum's active state from the static ItemInteractionUIFrame.m_DisplayNum. It then immediately sets that flag back to false. The comment explains this: each caller has to set the flag again before opening the popup if it wants the count shown. The field on ItemInteractionUIFrame is becoming m_Indicator, so this read and reset must follow it. I keep the same one-shot behaviour: read the flag, apply it to LabelNum, clear it. Turning it into a parameter or an instance field would change how every caller opens the popup, and that is more than a rename needs. The existing comment still describes the behaviour correctly.

Every other place that sets m_DisplayNum before opening the popup needs the same rename. Another file is gaining a using for LittleEmpire2.GameLogic.UI, probably so it can name the flag without the full namespace. I will search for any leftover references. A test should check two things: setting m_Indicator to true before opening shows LabelNum, and the flag reads false once the popup has opened.